The turn logic in PlayerWalkController has dead code. When the player turns, it builds a newPosition that is never applied to the transform, so readers are misled into thinking the turn repositions the character. Remove it so the turn code reflects only what actually happens.

When the player turns, the turn routine moves the RectTransform pivot to 0 or 1 depending on turnToRight. It then copies transform.position into newPosition and shifts x by the rect width times the pivot factor times lossyScale.x. Nothing ever writes that value back. The real visual turn comes from the DOScaleX tween to 1 or -1 over turnDuration, and isTurning gates HandleMovement until that tween finishes. The block costs a little work and suggests a position compensation that does not exist.

One option is to make the compensation real by assigning newPosition. That would change how the character behaves on every turn, and nobody has asked for that. Dropping the unused computation keeps behaviour exactly as it is. turnPivotX is still needed for the pivot assignment, so it stays. This is one of several cleanups of redundant locals and fields elsewhere, and none of those depend on this one. A test should confirm that a turn leaves the player's x position unchanged and still flips scale.x.